Removing a spawned NPC from its context menu does not work cleanly. The removal path asks an entity for its manager even when that entity was never placed in a park, such as the one NpcManager uses for a batch target. In that case nothing is there to answer. Removing an NPC should take it off the park, give its card back to the inventory and raise no errors.

Today a GameEntity starts with a null _entityManager, and clearing a manager also sets each entity's manager back to null. Removal from a context menu ends in entity.EntityManager.RemoveEntity(entity). For an NPC, the game probably also does this for an entity that stands for the manager-level batch target and was never added to a park. That call hits null. I could add null checks at each caller, but the callers are spread out and easy to miss. I would rather give every entity a shared, empty, silent manager by default: GameEntity.Detached, a SilentEntityManager(null). Clearing a manager then resets entities to Detached instead of null.

Every other place that tests EntityManager == null has to compare against Detached instead. The deform path in the spatial module is one. I still need to search for the rest. One side effect is that OnNewEntityManager never receives null as oldValue. Because of that, the TypeTag test listener can no longer tell "joined" from "left" that way, and it simply logs "joined". In the entity manager test, removing a fresh GameEntity must change nothing. In the NPC test, I call CommitEntityRemoval and then RemoveEntity. After that, the pin must be gone, card 901 must come back once, the park must hold no "npcs" entity, CountOf(901) must be 1, and there must be no errors.